The shared validation of declarations is hard to read and fragile. Every access to the declaration goes through an explicit cast of Model.Item to BaseDichiarazione, and the legal representative, the presenter and the holder are each cast to Persona. The type check compares against a bare 1. A comment even warns that a non-Persona representative makes enumeration throw InvalidCastException. I want this validator, and its sibling validators, to use the model's own types directly. The rules, field names, messages and order of errors must stay exactly as they are, so users see the same results.

Right now every rule in this validator starts from ((BaseDichiarazione)Model.Item), and the tax-code block goes further: ((Persona)((BaseDichiarazione)Model.Item).Anagrafica.RappresentanteLegale) is repeated for DataNascita, CodiceFiscale, Cognome and Nome. Presentatore and Anagrafica.Titolare get the same Persona cast. The logic underneath is simple. Contacts are always validated under CONTATTI. The representative is validated when FlagPresRappLeg or FlagLegittimato is set. For type 1 the tax code is checked against name, surname and birth date, and so are the overlaps between the presenter or representative and the holder. The representative's residence is validated when its flag is set. Otherwise, when FlagNoDichResidDichiarante is off, the holder's residence and the five-character CAP for country "I" are validated. The casts hide all of this.

The casts are needed only because the code treats Model.Item and the people on it as weaker types than they really are. Once Model.Item is exposed with its declaration type, and the people expose their personal fields, the casts add nothing. They also create the failure the comment warns about. Because this is an iterator, an InvalidCastException would surface during enumeration, far from where the cast is written. Before I rely on this I need to confirm two things. First, Model.Item is declared with a type that carries Contatto, the flags, RL_Legitt_Title, IsRL_or_Legitt_Selected, Presentatore and Anagrafica. Second, RappresentanteLegale, Presentatore and Titolare expose CodiceFiscale, and the representative also exposes Nome, Cognome and DataNascita. One of the sibling validators already reads DataNascita and CodiceFiscale on RappresentanteLegale without a Persona cast, which suggests at least the representative is typed that way.

I'm removing the casts rather than caching a local variable such as a typed declaration at the top of the iterator. A local would still need the cast and would keep the assumption alive. Replacing the literal 1 with a named TipoCF member makes the intent readable. I must check that the member's value really is 1, because a mismatch would quietly change which representatives get the tax-code check. The sibling validator compares against TIPO_CFPIVA.CodFis instead. It's probably worth checking whether the two enums agree, but I'll leave that file's choice alone. I'll also drop the string.Format(..., new object[0]) wrappers around constant messages. None of those messages contain braces, so the resulting text is identical.

For edge cases, the enumeration order has to stay the same, because callers probably display errors in order. The try/catch around CheckCodiceFiscale keeps its err flag, since a yield cannot sit inside a try with a catch. The incomplete-data branch still replaces the comparison and both overlap checks. The field names stay the same: CONTATTI, PRESENTATORE, LEGITTIMATO when FlagLegittimato is set, RESIDENZA plus the title, and RESIDENZA DICHIARANTE. The CAP rule still rejects empty values and any length other than five. The null check on DataNascita before reading .Value stays in place.

The same cleanup belongs in the sibling validators. One passes this.Model.Item as BaseDichiarazione into BaseDichCommonValidate and repeats "as BaseDichiarazione" and "as Persona" throughout. Another casts to the fully qualified BaseDichiarazione for DataPresentazione and the representative block. BaseDichCommonValidate's parameter type has to accept Model.Item directly. That needs a look when I'm in there.

For tests, I want the same set and order of ValidationError entries for a representative of type 1 in a few situations: a valid tax code, a mismatched one, a missing Nome, and a CodiceFiscale that matches the holder's. Each case should run with FlagLegittimato on and off. I also want a case with a type other than 1, which skips the tax-code block but still validates residence. The holder-residence path needs cases for country "I" with a CAP of "001", "001234" and an empty CAP. The expected message strings should be asserted verbatim.